When a user picks a Bible as the default for verse hyperlinks in preferences and its product id is above 32767, the choice does not hold. The stored id comes back wrong, so verse links open the wrong book or fall back to another Bible. The default Bible setting should keep any product id, so the chosen Bible is the one that verse links open.

The preferences view model reads setting 1252, OT_DATA_otDisplaySettings_DefaultHyperlinkBible, with GetInt16ForId and writes it with PutInt16ForId after casting the long product id to short. The code's own comment says ids above 32767 do not survive the round trip. A larger id wraps to a different value, and the library lookup then finds the wrong document or none. The fix is to store and read this setting as a 32-bit value in the view model: GetInt32ForId on read, PutInt32ForId with an int cast on write, including the write of 0 when the document is null. The library's GetDefaultBibleForVerseHyperlinks also reads 1252 and has to change the same way, or the two sides disagree on width. I leave its branch for setting 1308 as it is. The int cast still truncates ids beyond the int range, but int width is what the settings API offers here.

A test should store a product id above 32767 as the default and check that GetDefaultBibleForVerseHyperlinks returns that book. A second book has to be in the library, so the fallback to the only Bible cannot make the test pass by accident. The test should reset the setting to 0 afterwards.